When an earlier consultation that already has a stored FSE is reopened on the consultation screen (for example with « Précédente »), the amount and the « Reste à payer » that appear are wrong. They come from the last sheet that was made, not from the consultation being viewed. Pierre's C consultation, reopened after his G sheet, should show its own 25,00 € and a remaining 25,00 €. A reopened consultation has to show its own figures. If it does not, the practitioner reads and collects the wrong amount. The UI test suite should cover this case.

In FSE mode, frmconsult writes the montant field from strFse.facfse.ident.mttotal. It also starts reste_pec from facfse.ident.mttotal * 100 and uses that to build the lfse status text. That structure holds whichever sheet was built most recently. When I move back with « Précédente » to a consultation whose sheet is already stored, code_fse > 0, yet the amount and the remaining total still come from the last sheet. Pierre's C consultation therefore shows the G sheet's figures and not its own.

For a stored sheet, the reliable source is the consultation record. consult.Fields("montant") is held in hundredths, the same unit as reste_pec, so I use it directly there. For display I divide it by 100 and pass consult.Fields("date") to PrixCadre. When code_fse is 0 (a sheet still being prepared), the current mttotal path stays as it is. Reloading strFse from storage for each consultation would be a larger and riskier change to get the same figures. Inside the « Case 1, 2 » branch, the facfse.ident.mttotal > 0 guard also has to become reste_pec > 0, so the status wording follows the same amount. The nested reste_pec = 0 check inside it can then never be true. That needs a closer look.

On the test side, the existing Order(9) test creates the third sheet, for Pierre. I switch it from C to G so the previous consultation (C) and the latest sheet are different. A new Order(10) test presses « Précédente ». It asserts that montant starts with "25,00 €|" and that lfse contains "Reste à payer: 25,00 €". The sheet-without-ARL test moves to Order(11). The Pilote helper ConsultationPrecedente clicks bouton_doc_precedent and returns the montant and lfse text joined by "|", reading them on the UI thread.